The organization-level entity declares its property fields through a partially qualified `Domain.Property<T>`. That name is resolved relative to the enclosing `CYVIVO.Common.Organizations` namespace. The file also imports namespaces it does not appear to need. This makes it fragile: if a nearer `Domain` namespace or type appears in the solution, or the imported namespaces change, the entity probably stops compiling or binds to the wrong type. I want the entity to always bind its properties to the real domain property type and to carry only the imports it uses. Its registered properties, labels and validation rules must stay exactly as they are.

Today `OrganizationLevel` declares `CodeProperty`, `NameProperty`, `InvOrgIdProperty`, `IsByHandProperty` and `TypeProperty` as `Domain.Property<...>`. The file lives in `CYVIVO.Common.Organizations`, so the compiler resolves `Domain` by walking outward through that namespace chain before it reaches `CYVIVO.Domain`. These declarations only work as long as nothing called `Domain` sits closer. The file also has `using CYVIVO.Domain.Entities;` and `using CYVIVO.ManagedProperty.Internals;`. I probably don't need either, and they widen the set of names that can collide with `Property` or related types. With more entity files and namespaces being added across the solution, that partial qualification is a latent build break.

The fix I'm choosing is to spell the type out as `CYVIVO.Domain.Property<T>` and drop the two extra usings. One alternative is the bare `Property<T>` that the newer entity files use with `using CYVIVO.Domain;`. This file also imports `CYVIVO.Domain.Validation`, `CYVIVO.ManagedProperty`, `CYVIVO.ObjectModel` and `CYVIVO.Services`, though, and I can't rule out that one of them brings in a competing `Property` name. The fully qualified form removes that doubt and keeps the file's existing explicit style. Another alternative is a `global::` prefix. It would be stricter, but `CYVIVO.` already resolves unambiguously unless someone nests a `CYVIVO` namespace, and it reads like the rest of the code. Before removing the two usings I still need to check that nothing elsewhere in this file depends on them, for example a base type, attribute or enum.

The attributes, the `P<OrganizationLevel>.Register` calls and the generic arguments all stay the same. That includes `Type` as nullable `OrganizationType?` marked `[Required]`, `InvOrgId` as `int?` and `IsByHand` as `YesNo`. The check is mainly that the project compiles. A test should confirm the five properties still register with the same names and value types. It should also confirm that saving an organization level with a null `Type` still fails validation, to show the required rule is untouched.